Rectangle and polygon symbols in a ProcessBook display come out of the SVG converter with nothing drawn for them. Their class has only a constructor, so nothing in it writes SVG for these symbols. Each one should produce the right shape at its frame position, filled and stroked with its own colours and rotated as in the display. It should also carry the same ProcessBook attributes that every symbol gets, so the exported SVG matches what users see.

Right now this class only builds its SymbolBase and Frame in the constructor. It never writes the SVG for a rectangle or a polygon. The base class now does the shared work: its CreateSvgNode writes the id, type, colours, line style, visibility, scripting flag and layers, and it has static helpers SetStrokeAndFill and FinishRotation. The ellipse, line and text classes each build their own element, pass it to the base's CreateSvgNode and FinishRotation and then append it to the parent. This class should do the same. It fills the frame with ExtractSvgProperties, then branches on pbSymbolRectangle. A rectangle becomes a rect with x, y, width and height taken from the frame (Left_Renamed, Top, Width, Height). Anything else is treated as a polygon, and its Endpoints go through SymbolBase.SvgPoints to give the points attribute. I use one class for both shapes because that matches how this class already handles them. A separate type would not gain anything. Both shapes are closed, so bFilled is true.

Reading SVG back into a symbol is still out of scope here, so CreatePBSymbol just hands off to the base. The base raises and logs error 5005 and returns null. Every type that is not a rectangle is cast to PBSymLib.Polygon, so I should check that only polygons reach this class. Tests should confirm that a rectangle gives a rect with the frame values and that a polygon gives matching points. Both should carry the stroke and fill, the shared attributes and the rotation.